Several shared animation and parsing helpers misbehave. The shake-tip effect on buttons and icons does not return objects to their saved rotation. Objects drift or end up tilted, and a running tip loop sometimes keeps going after the helper is called again for the same object. The swing helper never swings to the left side, so it looks lopsided. Parsing vector strings such as "{1.5,2,3}" fails or gives wrong values on devices set to locales that use a comma as the decimal separator. All three should work the same for every player, whatever the object's start rotation or the device locale.

The tip-shake helper first kills any tweens on the object. It then reads `DataManagerShortcuts.GetSavedRotation(obj).z` into `initRotation_ang` and builds sequences of `DORotate` calls with `RotateMode.LocalAxisAdd`, each one targeting `initRotation_ang ± 16` or `± 8`. That mixes two ideas. In LocalAxisAdd mode the vector is a delta added to the current rotation, not an absolute target, so every step adds the base angle again. Across the +8, four pairs of -16/+16, and -8 steps the offsets cancel, but the base value is added every time, so the object drifts by a multiple of it per cycle. The `.z` being read is also probably a quaternion component rather than an Euler angle, because the saved rotation can be assigned straight to `transform.rotation`. It is not a meaningful angle in degrees.

The fix I want is to make the offsets purely relative and to anchor the start explicitly. I will set `obj.transform.rotation` to the saved rotation right after the kill, then use plain deltas: +8, the looped -16/+16, and -8. Each cycle then nets to zero from a known starting pose. An interrupted shake that is restarted snaps back to the saved rotation instead of starting from a half-tilted state. I could instead convert the saved rotation to Euler angles and tween to absolute targets. That would mean changing the rotate mode and handling wrap-around near 0/360, and the code elsewhere already uses the additive-delta style. The button-shake component is being changed the same way, to remove its `transform.localRotation.z` base. Keeping both on one pattern is simpler.

There is a second issue in the same helper. `DOTween.Kill(obj)` matches by id or target, and the outer `tipAction` sequence has no id and no target of its own. A repeating tip loop probably survives the kill and ends up fighting a newly started one. Giving `tipAction` the object as its id with `SetId(obj)` lets the existing kill call find it. Whatever later stops tips on that object should then work too, but call sites that stop these tips still need a look.

The vector string parsers split on ',' and call `float.Parse` with the current culture. On a German or French device "1.5" either throws or parses wrongly. The component separator is already a comma, so the stored format can only be dot-decimal. Passing `CultureInfo.InvariantCulture` to each of the x, y and z parses in the Vector3 and Vector2 helpers fixes this, and needs a `System.Globalization` import. Whatever writes these strings should also be checked to confirm it produces invariant output, but I won't change that here.

The swing helper has the same delta confusion. Its comments describe swinging right, swinging left, then swinging right by half back to centre. The deltas are currently +10, -10 and 0. That goes right, comes back to the start, and then does nothing, so there is never a left swing. Following the comments, the deltas should be +10, -20 and +10. That reaches +10 and then -10 from the start and returns to it, while keeping the existing duration split of a quarter, a half and a quarter.

Tests should check three things. After one full tip cycle, the object's rotation equals the saved rotation. A second tip call on the same object removes the first repeating sequence. Parsing "{1.5,2,3}" under a comma-decimal culture such as de-DE returns 1.5, 2, 3, and the same holds for the Vector2 parser. For the swing helper, with `angle` at zero, the z angle should sample at about +10 and -10 at the extremes and end at its starting value after each loop.